Every report in the visit-statistics code keeps its own private copy of the client list and the visit list. Each one repeats the same constructor assignments and passes both lists into the shared filtering helpers on every call. Adding a report means writing that boilerplate again, and it is easy to pass the wrong list to a helper. The base report should own the month's clients and visits. The filtering helpers should work on that data directly. Each report should only supply what is specific to it. Report output must stay exactly the same.

Right now VisitStatReport, VisitShiftReport and AttendanceSoutheastrans each declare private clients_ and visits_ fields and copy the constructor arguments into them. Each then hands those fields back to the base helpers: VisitsOf(clientIds, visits_) and, in the attendance report, InPrograms(clients_, programIds_). The base Report already fixes From and To from the year and month. Together with the date range, the base class holds half of the context the helpers need, and the subclasses supply the other half on every call. AttendanceReport and CancelReport repeat the same pattern.

I'll move both lists into the base Report constructor and store them in protected fields there. VisitsOf then drops its visits parameter and reads the stored visits. InPrograms drops its clients parameter and reads the stored clients. I prefer this to leaving the helpers as they are and only hoisting the fields. Keeping the extra parameter would still let a caller pass some other list, and that is exactly the confusion I want to remove. Every report filters against the same month's data anyway. In this file, each constructor becomes a bare base call. AttendanceSoutheastrans keeps only its programIds_ conversion.

CancelReport works on a different client type, a List<Client> instead of ADHClientInfo, so it has nothing useful to pass as the ADH client list. It passes null there and keeps its own clients_. That holds up only because CancelReport never calls InPrograms. InPrograms would dereference the null list whenever programIds is non-empty, so I should note that restriction near the constructor. The cancel report also has to build its id list from c.Id cast to int, since VisitsOf takes integer ids. I'll check that this matches how the cancel report identified clients before. The later lookup already compares x.Id against v.ClientId, which suggests Id is the right key. AttendanceReport follows the same conversion as the reports here. While touching Preview, I'll compute the table before building the form and have the grid auto-size its columns to the cell contents.

Behaviour in this file should not change. VisitsOf still filters by client id and by the From–To range, or by a single day when one is given. InPrograms still returns every client when programIds is null or empty. Otherwise it keeps clients with an activity in one of the programs that overlaps the month. AttendanceSoutheastrans still calls programIds.Select unconditionally, so a null list still throws there as before. I am not changing that here.

A test should build a small fixed set of clients and visits spanning two months, including canceled and visited statuses. It should assert that each report's Compute result matches the current output row for row. It should also cover VisitsOf's single-day path through the cancel report and InPrograms with both an empty program list and a filtered one.